The test summaries in this file still use internal sequence labels ("P9", "[7/9]") that mean nothing to someone reading the tests cold. The doc comments should describe the approval tests and their data helper in plain words, so the file reads on its own without knowledge of any numbering scheme.

The summary on AprobacionTests opens with "P9," and the summary on Solicitud7 says its applications belong to "the [7/9] tests". Those tags come from some phase or ordering scheme that nothing in the comments explains. Reading the class, what matters is that it covers the approval: the form, the decision with signatures, Enviar by decision, and the reasons. So I replace the tags with the words "The approval" and "the approval tests". The id range 70000-79999 is concrete and useful, so it stays. This is comment-only, so behaviour and the Collection("db") attribute are untouched and no test needs to pin anything down.

I also want to check the other test files in the suite for the same kind of "Pn" or "[n/9]" labels and word them consistently, since the change probably spans several of them. The class name Solicitud7 keeps its digit. Renaming it would touch call sites, and that does not fit a wording cleanup.